The provider endpoint bar chart throws an index-out-of-range error when a provider has more distinct endpoint types than there are Iris theme colours. The chart should still render, with the colours reused in a cycle, and each chip's colour should keep matching its bar's colour.

Right now the chip loop in ProviderEndpointBarChart takes t.Key, the type's position among the distinct types, and indexes IrisColors directly with it. It does this for both the EndpointTypeToColor lookup and the chip's Color parameter. IrisColors has a fixed length, so the first type whose position reaches that length throws, and the whole chart fails to render. Taking the position modulo IrisColors.Length wraps the index so the palette repeats. I could instead grow the palette or fall back to a single default colour. Growing the palette only moves the limit higher. A fallback colour would make every overflow type look the same.

The lookup and the chip must use the same expression so they stay in step. The comment says the bars follow the same first-appearance order, so they probably pick up their colour through EndpointTypeToColor, but I still need to check that no bar path indexes IrisColors directly. ConnectionDoughnut does not index its palette by position, since it passes its whole background colour list, but it is getting the same wrap-around. A test should give the chart more types than IrisColors.Length and check two things: it renders without throwing, and the type at position IrisColors.Length gets colour 0.